Several shared behaviours misbehave in ordinary use. A lip-synced playlist that has finished does not start over from its first clip when it is played again. A wake object that is shown while a boat moves fast stays visible if the boat never moves at all. Followers that are rotated drift along their own axes instead of keeping their offset from the target. An animation started on an AnimTransform in code before it starts gets thrown away. Each of these should work as scenes expect, and tests should guard each case so that it does not come back.

The lip-sync playlist is the simplest one. SimpleLipSyncPlayAll turns itself off once the last clip ends. Play turns it back on, but `_currentSoundIndex` stays at the end of the list, and Start does not run a second time. So a replay does not begin at the first clip. The fix is to rewind the index to -1 in Play, only when the component is disabled, so that a call made mid-playlist does not restart it. I'll extend the existing lip-sync test. After the first run it calls `lipSync.Play()` again, checks that the clip is "r1" after half a second while the talk count is still 1, and checks that the count reaches 2 once the clip finishes.

For SetGameObjectActiveWhileOverVelocity, `_currentValue` probably starts at its default of false. A target that is active when the scene loads and a body that never moves then look like "already hidden", so the target is never touched. Seeding `_currentValue` from `m_target.activeSelf` in Awake lets the first FixedUpdate at rest hide it. The other option is to force the target inactive in Awake. I prefer seeding, because it leaves the target alone if it is already correct. The same test also covers SignalWhenUnderVelocity. A body at rest from the start must not fire UnderVelocitySignal. Once it is re-enabled at rest, it must fire again only after the body has moved. I still need to look at how that component arms itself, and whether it needs to track "has been over velocity since enabled".

In the velocity test the wake starts active and the boat has no gravity. After 0.2s at rest the wake is hidden and `stopped` is 0. At a speed of 2 the wake shows. Back at zero it hides and `stopped` is 1. I then re-enable the signaller and wait 0.2s at rest, and the count must stay at 1. One frame of movement and a return to zero must bring it to 2. That single-frame pulse is the edge case that matters: one FixedUpdate over the threshold has to be enough to arm it.

SimpleFollower and PaddedFollower compute a world-space delta of the target's movement, then pass it to `Translate` with no space argument. That call defaults to local space, so a follower rotated 90° applies the delta along the wrong axes. Passing `Space.World` is the right fix. I'd rather not convert the delta with `InverseTransformDirection`, which reaches the same place with more to get wrong. The test rotates one follower about Y and the other about Z. It moves the pup 0.1 in x per frame for 30 frames, then checks that the offsets of (0,0,-10) and (2,2,2) hold to three decimals.

AnimTransform.Start seeds each channel's value from the transform and keeps a behaviour that was already set. But assigning the value clears any behaviour, and the seeding happens first, so an `animateTo` given in code before Start is wiped. I'll guard each value assignment on the channel having no behaviour yet. That covers position, scale and rotation alike. The test calls `cloud.x.animateTo(4f, 1f)` during build and expects a local x near 4 after 1.2s.

Other fixes ride along and have their own tests elsewhere. ImageBounce restores the rest scale when a bounce is cancelled. RandomMove reconnects its cancel signal in OnEnable and measures distance in local space. InactiveSignaler treats only a change in acceleration as input, so the temple mini-game test now feeds a resting gravity reading. Every new test here also asserts that `Host.Exceptions` is empty.